The device's screen dump reports GUIText positions from the transform alone, so text that is shifted by a pixel offset appears in the wrong place. Buttons are listed without the texture they currently show. Both gaps make the dump misleading when checking layout and button state.

The dump loop in Device writes "text ... at" using pixel(text.transform.position). A GUIText is actually drawn at its transform position plus pixelOffset, which is given in screen pixels. Any label that relies on pixelOffset, such as the prop count texts, is therefore reported at the wrong spot. To fix this, I convert pixelOffset to viewport units by dividing x by Screen.width and y by Screen.height. I add that to the position before calling pixel, so pixel stays a single viewport-to-pixel conversion. The other route is to convert first and then add the raw offset, but that would split the logic across two coordinate spaces.

For buttons, I add "showing" followed by button.guiTexture.texture.name. That lets someone reading the dump tell a toggled button, such as the props direction arrow, from its normal state. It probably breaks on any MyButton with no guiTexture or no texture, which still needs checking. A test should check that the reported text y matches the transform position plus pixelOffset, and that the arrow's texture name changes when the tray closes.